Candlestick charts ignore the palette set on their series list. When a list's PaletteType is changed, for example to Dark, candles without explicit colors still draw in the default palette's colors. They should follow the list's palette the way other chart types presumably do.

The candlestick renderer builds each GraphColor from the series or item color, the column index, and its own palettetype field. That field, not the owning series list's PaletteType, decides which palette fills in empty colors. Setting PaletteType on the list therefore has no effect on candles. I will read the palette from this._seriesList.PaletteType at every GraphColor construction, both in the per-item branch and in the later per-series one. Just copying the value into the field at some earlier point could go stale if the list changes after setup. Whether palettetype is still used elsewhere, or can go away, needs a look.

The test clears all three candle colors (plus, minus, doji) so the palette actually applies. It gives items rising and falling opens, sets the list to Dark, and draws. It then checks that plenty of pixels in the graph rectangle match Palette9's DefaultColor1 and none match Default.DefaultColor1. That pins down that the palette comes from the list.